The obsolete LookupFilteringTable breaks under concurrent calls. When two threads ask for the same GroupID before it is cached, both run the database query, and the second one fails with a duplicate-key error when it stores its result. Callers that still use this lookup from several threads should get the table back reliably, with each group queried only once per instance.

Today LookupFilteringTable creates m_QuestionFilteringLookupTable lazily and calls TryGetValue without holding a lock. It takes m_sLocker only around the query and the Add. Two threads that both miss the same GroupID therefore queue on the lock, each queries in turn, and the second Add throws. The lazy null check is also unguarded, so two threads could each create their own dictionary and one set of entries would be lost. A plain Dictionary also isn't meant to be read while another thread writes to it.

I'm moving the whole body under m_sLocker: the null check, the lookup, the query and the Add. The value is then returned from inside the lock. The other option is to keep the fast path outside the lock and repeat TryGetValue once inside it. That still reads the dictionary without locking while another thread may be adding to it, and this method is obsolete, so holding the lock for every call costs little. The sibling LookupFilteringTable in the other data class has the same flaw and gets the same treatment under m_oLocker. A test should start many threads that ask for one GroupID at once and assert that none throws, all get the same list, and the query runs once.